The game-over screen cannot be loaded by name the way the core loop and pause screens can, so a match's end cannot be exercised in the test harness. When a match finishes, we need a "GameOverScreen" scene to exist. It should host the game-over behaviour with all its references wired: the services, the result panel, feedback, reward, statistics figures, coins and the victory/defeat images. Tests can then check the rewards and challenge progression, the coin totals, the displayed counts, and what happens on continue. Without it, none of the end-of-match flow can be verified.

Today the registration method maps only "CoreLoopGame" to Build and "PauseScreen" to Pause in Engine.scenes. Loading "GameOverScreen" therefore has nothing to build. The GameOverScreen component depends on many serialized references. These include gps, heyZ, facebook, painel, feedback and feedbackImg, reward, advice, several count texts with their parent objects, statisticsTxt, the background groups, coinsImage, coinsEarned, and imageVictory/imageDefeat. In a real project those come from the editor. Here the scene has to construct them in code, or the component will probably hit null references as soon as it runs.

I'll register a GameOver builder next to the others and keep to the same Scenes helpers: Canvas, Child and Add<T>. The service controllers go on a separate "GameOverServices" object rather than the canvas. Each statistic is a named child holding a "Value" Text, and it is wired through both a GameObject field and a Text field, so a small Figure helper returning the object with an out Text avoids repeating that four times. The reward needs a "PremiumTitle" child with a Text inside. The test looks up the ball name through reward.transform.Find("PremiumTitle") and then GetComponentInChildren<Text>, so that exact name and nesting matter. The panel starts inactive, presumably because the screen reveals it itself. feedbackImg gets an explicit sizeDelta, probably because the screen reads its size. Whether other fields need sizes still needs checking against GameOverScreen.

The tests should cover a victory with a reward ball: the ball is added to buyedBalls, the title reads "Fire Ball", the challenge advances, currency goes from 100 to 102, and the texts show 5, 7 and 2. They should also cover a power-up reward, and a defeat where reward ends up destroyed. Continue should post the score and then load the next scene. The last challenge should route to "HQStory" with showingLevelFinal set.